In the player controller, the local flag that records whether a character's special action is usable is misspelled as `validSecial`. The typo makes the action-validation code harder to read and search. The flag should read as "special", with gameplay behaviour left exactly as it is.

The validation loop in FusionGameplayPlayerController sets three local booleans per character: validMovement, validAttack and the misspelled validSecial. validSecial is set from SpecialBlockedPlayer, SpecialBlockedCharacter, the stamina comparisons against specialAction.StaminaCost and PrimitiveDeepValidateAction. The character is skipped with continue when none of the three is true. The misspelling breaks the naming pattern and makes a text search for "special" miss this flag. I'm renaming it to validSpecial at its declaration, its assignment and its use in the skip check. Because it is a method-local variable, no other code can depend on the name, so the rename carries no risk. The logic and the conditions stay identical.

I'm fixing the same kind of typo in GameplayCanvasController at the same time, where updateCavnasCooldown becomes updateCanvasCooldown. It is private and keeps its 0.05f value. No test needs new behaviour pinned. A successful compile, plus the existing checks on movement, attack and special validation still passing, is enough.